When the reset password screen logs a local exception, it stores a generic error-event category instead of identifying the page. Across the app, exception logs carry a mix of unrelated identifiers. Logs should record which page failed, so reports can be traced to the reset password screen.

Both catch blocks in the reset password activity call AndroidUtils.LogLocalException with resetPasswordContext and (int)ErrorEventType.ApplicationError. That integer is a broad event category, not a location, so the stored log cannot be tied back to this page. Other activities pass equally unrelated values: ErrorEventType members, UserEventID, ModuleId, LoginPageId, PageEnum, TableStorage keys, or nothing at all. The third argument has ended up meaning different things across call sites.

I'm standardising on the page identifier enum in Business.AppConstants.AppEnums.PageId and passing (int)PageId.ResetPassword in both catch blocks. Nothing else in those blocks changes: the Android log call, dismissing the progress dialog, and the warning dialog stay the same. The other call sites move to the same enum in the same pass. I still need to check that ResetPassword exists in PageId. I also need to check whether the ErrorEventType using directive is still needed here, and what else in the file may depend on it. A test should confirm that an exception in either flow stores the ResetPassword page id.